The game's background music player and its sound-effect players currently ignore the player's volume settings. Music should follow the background-music volume and effects should follow the effect volume, both in the built prefab and in the scene. This matters because changing those settings should be audible.

Right now SoundPlayers in Prefabs builds a SoundBGM child carrying only an AudioSource. Under DGameSoundManager it builds one inactive "Sound" + i child per E_D_SOUND_GAME value up to E_D_SOUND_MAX, and those also carry only an AudioSource. Nothing connects these sources to the stored volume settings, so they play at whatever default volume they have. The fix is to give each one the JSetVolume component. The BGM player gets type E_J_AUDIO_BG and each effect player gets E_J_AUDIO_EFFECT. I am not setting AudioSource.volume by hand because the component keeps the source in line with the user's setting. I add the component before marking each effect child inactive, so it sits on the object from the start. Its own timing once the object activates is probably something I should check in JSetVolume.

The scene builder in Scenes also creates a SoundBGM, so it needs the same BG component. Its GameSoundManager effect children there are bare GameObjects, and I leave them alone for now. To check the result, I am extending the harness's show command to print a sound player's volume with two decimals. A test should show SoundBGM and an effect player reporting the configured volumes, not the defaults.